Set_Appserver takes two parameters named valueA and valueB. That name tells a COM caller nothing about what to pass. The values actually make up the net.tcp endpoint: the first is the server host and the second is the port. Callers have to read the channel-building code to find that out. The parameters and stored fields should say what they are, with no change in behaviour.

Set_Appserver saves its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins the two values into "net.tcp://" + valueA + ":" + valueB + "/". InicializaServer later calls Set_Appserver again with the stored fields to rebuild an identical sessioned channel. So the first value is the host and the second is the port, but nothing in the signature says so. The interface that COM clients see carries the same opaque names, and so does the ServiceWrapper constructor.

I'll rename the parameters to host and port in the interface declaration, in the implementation, and in the ServiceWrapper constructor. I'll also rename the backing fields to g_host and g_port so InicializaServer reads clearly. I'm keeping both as strings. The endpoint is built by string concatenation, and switching port to int would change the COM-visible signature and push parsing onto callers. I'm not adding validation either, since the goal is naming only.

Renaming parameters doesn't change call sites that pass arguments by position. Any caller that uses named arguments would break, so that still needs a check. A test should confirm that Set_Appserver followed by InicializaServer still targets the same host and port.